The settings pages for the invoice, specification and reminder layouts let a user load a custom template or go back to the standard one. They give no way to see what that template actually produces. The user can only find out after printing a real invoice or reminder. Each of these pages should offer a "Voorbeeld" (example) button. It should open a print preview of an example document rendered with the template currently in use. The preview is for looking only, not for printing or sending. This lets users check a new template right away.

Today the shared base page in the SettingsGui.Shared namespace builds a row of buttons. One loads a template file, with a CheckTemplate hook so each subclass can warn when the file does not look like its kind of template. The other is "Standaardsjabloon gebruiken", which falls back to the standard template. After the buttons it shows the current state and calls BuildSettings for the page-specific options. Three subclasses sit on this base: InvoiceLayoutSettings, the specification page and ReminderLayoutSettings. None of them renders anything, so the user has no feedback after loading a template.

The button belongs in the base class, next to the other two, so all three pages get it from one place. What differs per page is the document to render. I'll add an abstract CreateExample on the base that returns a PrintableDocument, and each subclass supplies its own. The invoice page passes an ExampleInvoice to InvoiceCommands.GeneratePrintableInvoice. The specification page passes an ExampleInvoice to InvoiceCommands.GeneratePrintableSpecification. The reminder page passes an ExampleReminder to ReminderCommands.GeneratePrintableReminder. Those example objects come from the LayoutSettings namespace, so each subclass namespace needs usings for Norlania.Library.Printing, ZenvaVex.Commands and ZenvaVex.Forms.SettingsGui.LayoutSettings.

I considered making the hook virtual and returning null by default, with the button hidden when there is no example. An abstract method is better here. Every current subclass has a meaningful example, and abstract makes the compiler force any future template page to provide one as well. Routing through the same Generate methods the real commands use also matters. A separate preview renderer could drift from what actually gets printed, and then the preview would mislead. I'm assuming these methods read the configured template each time they run. That needs a quick check, because the preview must reflect a template the user just loaded, not a cached one.

The preview opens as a PrintPreviewForm with PreviewOnly set to true, shown modeless with Show. The user can keep the settings page open, change the template and press the button again. The example is created on each click rather than once at construction, so it always uses the template in effect at that moment. Setting PreviewOnly is deliberate: printing or mailing a fake invoice from settings would be confusing. I should confirm that PrintPreviewForm really hides its print and send actions under that flag. The button is _x150 wide, uses the page_white_paint icon and is added after the two existing buttons.

To test, I'll open each of the three pages with the standard template and press "Voorbeeld". Each should open a preview of the right document kind, and the invoice and specification pages must not swap outputs. Then I'll load a custom template, press again, and check that the new layout appears without leaving the page. I'll also check that the preview offers no way to print or send. It's worth trying a template that renders badly too, to see how a failure inside GeneratePrintable* shows up. Nothing in the click handler catches an exception, so whatever happens there reaches the user as is.